The alarms display view model needs to compile cleanly so the alarms assembly can be built and loaded by the new test project, which runs without WPF. Today it pulls in namespaces it never uses, and its page icon reference is not explicit about which XamlIcon it means.

The constructor sets TitleKey to "Alarms_Display" and assigns Icon from a bare XamlIcon.XamlEnum.Alarms, relying on the using for IXDELIA.Controls. In the build the tests use, that short name is probably ambiguous or resolves to the wrong type. The Functions view models, OverloadProtection and PositionCompensation, are getting the same treatment, so the icon lookup seems to be a shared problem. The file also imports IXDELIA.PriraDex.Models.ProtocolParser and IXDELIA.PriraDex.Utility.Extensions. These look unused here, and they only widen the set of names in scope.

I'll drop those two usings and write the icon as IXDELIA.Controls.XamlIcon.XamlEnum.Alarms in full. That is narrower than adding an alias or reshuffling imports, and it leaves the value the page shows unchanged. I still need to check that nothing else in the file uses an extension method or type from the removed namespaces. The display page itself can't run under Mono because its visibilities are WPF types, so its tests only need it to compile. The runtime checks target the knowledge base and the ribbon's per-servo alarm-tip toggling.